The doc comment on the class of missing grid-row members for wcr02j3 says the grid row lives in FLDCRWP4.cs, which is the wrong file. Anyone following the comment to find the row class looks in the wrong place. The comment should name the file that actually holds the row.

The summary above the members that wcr02j3's grid calls on its row, and that the row lacks, says the row is in FLDCRWP4.cs, then lists the columns in the panel's order, from VCMFilCod through VCRMov5Cod and on. The file reference is wrong. The row class for wcr02j3 probably sits in wcr02j3.cs, so a reader who trusts the comment goes to the wrong file. The reference likely came from a neighbouring program's comment and was never updated. Before settling on the name I still need to confirm where the row type is declared.

The fix is to change the file name in that sentence to wcr02j3.cs and nothing else. The column list and the rest of the summary are accurate and stay as they are, and no behaviour changes, so no test applies. Similar files for other programs may carry the same stale reference, and I want to check them too.